The buy-N-get-N-free offer gives the wrong free items and amounts. Units of products that are not on the offer can be picked as the free unit. When a cart line earns more than one free unit, only one discount entry survives. A free unit that already carries two product discounts is priced at the sum of both prices instead of the better one. Also, the product ids handed back cover only the last active offer. Customers should get free units only from offer products, one entry per free unit, priced from the best existing discount.

Today the run loops over the active buy-N-get-N discounts and assigns productIdsInDiscount fresh on each pass. The list handed back to the caller therefore holds only the products of the last active discount. The fix is to give each discount its own local list, pass that local list to SetDiscountAtProductFreeN_InCart, and append it to the shared list. The returned ids then cover every active offer, and each group walk still sees only its own discount's products. Duplicate ids across discounts do no harm, because the list is only tested with Contains.

Inside the group walk, breakShoppingCart splits the cart into single units, and the groups of BuyN + GetNfree are cut from all of them. The guard only checks that at least BuyN units belong to offer products. As a result, a cheap unit of an unrelated product, like the two plain units at 10, can fill a group and be chosen as the free one. I want to filter tempContainer down to the offer's products before any groups are cut. The existing Count check then just tests that filtered list, and I can leave it in place.

The price a free unit is discounted from is the sum of priceAfterDiscount over its other entries. That matches the provider and the cart-total code, which also add the entries together. With two product discounts of the same type, 45 and 48 on a 50 rose, the sum is 93, which is nonsense. The rule I am adopting, matching the changes to the provider's Price and the shipping total, is this: take the lowest priceAfterDiscount within each discountTypeId, then add those up over the types. Different kinds of discount still combine, but competing discounts of one kind give the customer the better price. When the result is zero or less, including when there are no entries, the list price is still used.

In the merge step, each _discount entry with a positive value first does RemoveAll on both the in-memory productDiscountJSON and the stored JSON for its discountId. When one cart line gets two free units, the second pass wipes out the first unit's entry, so seven roses in two whole groups end up with a single 45 entry. The removal of stale records from earlier runs has to happen once, before the groups are cut, and not once per free unit. I will take it out of the per-entry loop. I still need to check that the earlier clean-up really clears both the cart's list and the stored JSON for this discount. Otherwise entries could pile up across runs. The merge keeps adding stored entries only for discountIds not already present, so that part is unchanged.

Other places that turn the entry list into a price need the same per-type rule, or the cart will disagree with itself. The provider's Price and the cart total are being changed to match. Any remaining Sum over priceAfterDiscount elsewhere probably needs a look.

A test should set up a customer with seven units of an offer product that carries two same-type discounts, 45 and 48, plus two cheap units of a plain product, with BuyN 2 and GetNfree 1. It should assert that exactly two free entries of 45 land on the rose line, since the trailing partial group gets nothing. It should also check that the plain line has no entries, and that the rose price comes out at 45 and the plain price at 10.